Errors from the data-access classes are logged under different layer tags depending on which class raised them. Some classes, including this contact-email class, tag their failures as DataAccess, while others use StrictlyDB. Anyone filtering or grouping logs by layer has to know and query both names to see every database-layer failure, and it is easy to miss some. All data-access classes should report their exceptions under one shared data-access layer value. The returned operation statuses and the method descriptions in the log entries should stay exactly as they are.

This class has Insert, two Load overloads (one fills a single OfficialCompaniesInformationContactEmail, the other fills a List filtered by an OfficialPotentialCustomer) and Delete(string _Code, int _Type). Each one uses the same nested try/catch shape. The inner catch around the database work logs and returns CanNotAccessDB. In the Load methods, a further catch around reading and mapping rows returns InvalidArgument. The outermost catch returns UnhandledError. Every one of these catches calls Logger.Log with Logger.LogLayer.DataAccess, the exception, and a string holding the method signature.

The problem is the layer argument and nothing else. Other classes in the same DALC.Official namespace log the same kind of failure under Logger.LogLayer.StrictlyDB. Some call the logger through the fully qualified cynevo.Setup.Utility.Logger with DataAccess. The tag a failure gets depends on who wrote the class, not on where it happened. I want one value, Logger.LogLayer.DAL, used everywhere in the data-access code, so a single filter finds every failure in that layer.

I could keep DataAccess and StrictlyDB in the enum as aliases that map onto DAL, which would avoid touching any call sites. I don't want that, because the old names would stay easy to reach for and the inconsistency would creep back. The logger would also have to normalise the values at runtime. The better fix is to change the layer argument at each call site and leave everything else in the call alone. That includes the signature strings, which other tooling may already match on.

The edge cases are mostly about what must not move. Each catch still has to set the same status it sets today. In the Load methods, the row-mapping catch sits inside the reader block, and the reader and connection are still closed after it, so I must not disturb the line order there. The signature strings stay byte-for-byte the same, including the one in the list Load that names OfficialPotentialCustomer as the filter type. Whether DataAccess and StrictlyDB stay in the enum after every caller moves over still needs a look. Removing them would turn any missed call site into a compile error, which is useful, but other projects might also reference them.

This class is only one of several. The potential-customer class uses StrictlyDB across Insert, Load and LoadName. The fax-modem class and the cash caller-ID class use DataAccess, the latter through the fully qualified logger name. I need to search the whole solution for both old values, in both short and qualified forms, and convert every data-access call. I also need to check that no log sink, report or filter configuration keys on the old layer names. If one does, it probably needs updating at the same time, or logs written after the change will drop out of views that worked before.

A test should force a failure in each path and check two things. Pointing the class at an unreachable connection covers the CanNotAccessDB path. Passing a null argument covers the UnhandledError path. A row that fails mapping covers the InvalidArgument path in the Load overloads. In every case the captured log entry should carry the DAL layer and the unchanged signature text, and the returned status should be the same as before. A solution-wide check that no data-access code still passes DataAccess or StrictlyDB would protect the whole change.